Price-update instructions are built with a muddle of pricing-mode values that overlap in meaning ("no change", "unknown", "none", "unique", "line"). The wanted outcome is one consistent, smaller set of modes used the same way everywhere, so the stored pricing scope is predictable.

Here, after the optional modified-price instructions for Pam, the code always adds an InstMajPrix for the unmodified part, using PaHcNonMod, PaNonMod and PvNonMod with Tarification.Pas_change, then an InstMajPAMP with PaNonMod and QtNonMod. Pas_change only says the pricing scope is not being altered, which is the same idea other callers express with Aucun or Inconnue. Since the pricing modes are probably being merged into "none" and "store" values, this call belongs with the "none" case, Aucune. I prefer that to keeping Pas_change as an alias, because an alias keeps the overlap this cleanup is meant to remove.

What needs a look is whatever reads InstMajPrix's Tarification, probably a switch or a persisted code. If Pas_change was treated differently from Aucun there, the merge changes behaviour, so I check that Aucune gives the same result this path had before. The other callers need the same change, with Unique and LigMvt becoming Magasin. A test should show that this path still emits the price and PAMP instructions for the unmodified quantity, with the "none" mode.